The method in FlexCel.Report that returns the format for a format name refers to `FilterConfig` without saying which one. The bare name can resolve to the wrong type or be ambiguous, which breaks or confuses the build. It should always mean the `FlexCel.Core` type, with no change in behaviour.

`PutDefault` looks up a format name. It checks `TextContent` first and returns the entry if there is one. Otherwise it throws `ErrUndefinedUserFormat` if the user format `uf` is null, evaluates `uf`, and wraps the resulting `TFlxPartialFormat` (Format, Apply, ExternalBorders, false) in a `FilterConfig`. Inside the `FlexCel.Report` namespace, the unqualified `FilterConfig` in the return type, the local `rto` and the constructor call probably clashes with another type of the same name that is visible here. That would make the compiler report an ambiguity or bind to the wrong class.

I'd rather fully qualify these three uses as `FlexCel.Core.FilterConfig` than rename or remove a type, or change a using directive. Those options could ripple into other files, while qualification stays local and leaves the logic alone. `TryGetValue(format, out rto)` only compiles if `TextContent`'s value type is the same Core type, so that declaration still needs a look. So does the rest of the method past the `else if (TextContent != null)` branch, along with any callers. A test should check that the project builds and that `PutDefault` still returns TextContent entries first and still throws for an undefined user format.